The test suite reaches into game code through helper members that exist only so tests can inspect state, such as getters for extra moves, round-end reasons and scheduled notifications. Those hooks are being withdrawn, and the tests need to keep compiling and passing without them. The save round-trip test in the flow-rules tests still has to show that level progress survives a restart.

Right now the save round-trip test does a lot. It completes levels 0 and 1 of "main", sets hard currency to 42, turns on UnlockAllLevels, sets FreeContinues to 2 and marks the "first" tutorial done. It saves LocalOnly, destroys "Boot" and reboots. It then checks all of those values, plus a non-null completion time, NumberOfSessions equal to 2 and StatusModel.CurrentLevel equal to 2. Several of those accessors are probably among the test-facing members going away, or close to them. Other suites here are switching to EngineHost.GetField reads of private fields, so I could do the same.

For this test I'd rather narrow the scope than mirror a dozen private field names across five models with reflection. That would couple one test to the internals of the whole save layer. Its real claim is that progress written through SaveModels comes back after a reboot. Keeping GetNextLevelToComplete("main") == 2 and three stars on level 1 pins that down through members that stay public. The rest of the setup goes with its assertions, so nothing is written that isn't checked. I should confirm the other models' persistence is still covered elsewhere.